The component registration file for this free-fall game carries an unused namespace import. It also builds its sound configuration with named arguments, which ties the call to the constructor's parameter names. Sibling game registration files have the same clutter. I want the file cleaned up so it compiles without the dead import and no longer depends on those parameter names. The game's sound behaviour must stay exactly as it is today.

Today the registration list creates `SoundConfigurationProvider` with eight named arguments, from `hasReelFreefallSound: false` through `useDynamicWinSound: true`. The file also imports the `CollapseComponents` namespace. As far as I can tell, nothing in the file uses that namespace, since the collapse types here come from `CollapseGameComponentProviders`. I am dropping that import. The other registration files get the same treatment: unused usings go, named constructor arguments become positional in two of them, and one file fully qualifies `ContentExtensions`. That suggests a project-wide tidy, probably so these calls stop depending on parameter names.

Rewriting the call positionally only keeps the behaviour if the declaration order of the constructor parameters matches the order the named arguments were written in. Named arguments can appear in any order, so I have to check the constructor before writing the values down. The intended order is false, false, true, false, true, false, 0, true. If any parameter between them is optional and was previously left at its default, positional passing would shift every later value. With several bools in a row, that mistake would still compile. So I'll compare against the signature itself and not rely on what the old call looks like. I also need to confirm that removing the import breaks no other type reference in the file. A check should pin down that the game's resolved sound configuration has the same flag values as before, and that the project still builds.